Some report and folder operations fail or misbehave on incomplete input. A report with no id crashes instead of returning the "ReportId is missing" 400 error. A config with no image data crashes. A folder update ignores the timestamp it is given and stamps the server's local time.

The report id check calls ToString on report.id before String.IsNullOrEmpty. When the id is null, that call throws a NullReferenceException before the check runs, so the CustomExeption(400, "ReportId is missing") is never raised. Since the id can be passed straight to IsNullOrEmpty, I check it directly. That way both null and empty ids give the intended 400. The image block has the same flaw: config.image_data.Length throws when image_data is null. The comment says the keys should simply be left out when there is no image data, so I switch to !string.IsNullOrEmpty. Null and empty then behave the same, and IMAGEURL and IMAGES stay absent from Data.

The folder update writes System.DateTime.Now even though an updatedDate value is in scope, probably a method parameter. Callers expect their timestamp to be stored, so I assign updatedDate and drop the comment about server-local time. Tests should cover three things: a null report id yields the 400 error, a null image_data leaves both keys out of Data, and the stored UpdatedDate equals the value passed in.